Three problems in the parts screens give users wrong information. First, the "sem juros" label is on the wrong listings: a Mercado Livre offer whose instalments add up to more than the cash price is shown as interest-free, and one that costs the same in instalments is not. Second, if the same part is chosen again after changing a selector, it is added to the selected list a second time. Third, the printed parts list shows the raw price number instead of a currency value. Each of these should be corrected and covered by the parts tests.

In the listing modal, GetInstalments adds 0.11 to the cash price and returns "sem juros" when that figure is at most the instalment total, quantity times amount. So the label goes to offers that cost more in instalments, which is backwards. The intended rule is the reverse: the total is at most the cash price plus the 0.11 rounding margin. I am flipping the comparison and fixing the doc comment, which currently describes the wrong rule. In the print table, the price cell calls AddContent with item.Price directly, and a comment there says so. The row should use getPrice(item), which formats the value as currency.

The duplicate comes from equality. AftermarketPart has no Equals override, so when the part is chosen again the API returns a new object and the list treats it as a new item. I could check for duplicates at the place where items are added. I would rather define equality on the model itself, as the same Id, Maker and PartNumber, so that every Contains or Remove on the list agrees. GetHashCode has to combine the same three fields. I should still check whether any code relies on reference identity of these objects.

The parts tests should fix all three behaviours. For instalments, the second Mercado Livre result is 2x R$ 16,00 against R$ 29,90, and its modal must not contain "sem juros". The first result is 1x R$ 55,00 against R$ 55,00, and its modal must contain "R$ 55,00 sem juros". For the list, the test adds two items, switches the second select to "3", waits for "Adicionar item" to return, and adds again; the counter must stay at "Ver Lista (2)". For printing, the test navigates to the print route with prices shown and expects a cell reading "R$ 119,00".

The test also needs some timing care. The markup may not be ready when assertions run, so I wait for "W712" before the other plain assertions, and I wrap the clicks on the Mercado Livre results in WaitForAssertion. In the same spirit, the registration code inputs get waits. The search test checks that the FIPE chart is redrawn with the Drive version's data, which relies on keying the module by loadedVersionId in ModulesRoot.